Several activity conversions write wrong values. Read Range always sets HasHeaders to False, so the first row is read as data even when the source step keeps its headers (its AddHeaders default is True). Get Cell Color always quotes the cell, so a cell given as a variable becomes a literal string. A Message Box text or caption containing double quotes produces a broken string literal. A Delay whose duration comes from an expression keeps Milliseconds units instead of TimeSpan. Each of these yields a process that misbehaves or does not compile. The activity tests should expect the corrected output.

The activity tests currently lock in the faulty behaviour. The Excel test expects HasHeaders "False" on GetExcelRange and a single GetExcelCellColor with a quoted "A1". The dialog test expects the second MessageBox to carry "$name". The expression test expects "TimeSpan.FromMilliseconds($n)" with Milliseconds units. Once the rules are fixed, these assertions have to describe the new output.

The causes sit in the conversion rules. ExcelReadRangeRule hardcodes "False" and ignores the step's AddHeaders attribute. The cell-color rule reads the Cell attribute, strips square brackets and always wraps the result in quotes, so an expression such as [cell] turns into a string. The message box rule quotes literal text and caption without doubling embedded quotes. The delay rule converts the in-argument expression but leaves units at their default. I plan to fix each rule where the value is produced. Patching the tests alone, or special-casing values later, would be wrong. For HasHeaders I take the attribute when it is present and fall back to "True", because that matches the source default. I will not flip the constant. For the cell I reuse the existing _getAttributeValue helper, which already tells expressions from literals. That way expression cells go through the same conversion as other properties, including the unknown-name checks.

The test data has to grow so it exercises the new paths. The Excel sample probably gains a second Get Cell Color step whose Cell is the $cell variable. The main line therefore lists GetExcelCellColor twice, and I assert both blocks in order: [Sheet1, "A1", $color] and [Sheet1, $cell, $color]. The dialog sample's second message box probably gets a literal text such as Say "hi". Its expected Message is then Q applied to the doubled-quote form, while Title and Buttons stay empty. The Delay case in the expression test keeps its expression and now expects "TimeSpan" as the units. The first Delay test already expects TimeSpan for TimeSpan.FromSeconds($secs), which is consistent with this change.

Edge cases need care. A literal cell with square brackets used to be unwrapped by UnwrapSqureBrakets. I need to check that _getAttributeValue treats a bracketed value as an expression and still quotes plain "A1". The expected values for the first color block stay as they were, which shows the literal form must keep coming out as Q("A1"). For the message box, doubling applies only to literal text, never when text_LangType marks an expression, and also to the caption. An explicit AddHeaders="False" must still come through as False, and a test could cover that later.

Other places depend on the same fixes. The mail integration test expects doubled quotes in Subject and Body, so the mail rules probably need the same escaping. The switch rule's MaxCases check should count only new keys. Several project and control-flow tests move together with this work. I will keep my assertions here limited to activity output.

The tests should pin down exact property strings per block. That means the full main line sequence including both color reads, HasHeaders "True", the doubled quotes inside the literal Message, and TimeSpan units for expression delays. Errors and Log should stay empty in the cases that already assert that.